The five-minute online reward can be paid twice. Each reward window is 2 seconds wide, but checks run every second, so the reward can land on two checks. Players should get each timed reward exactly once. The shop timer test should verify a single payment of the five-minute reward.

In GameTime, checkTime runs every second via InvokeRepeating. Each threshold uses a window that is strictly greater than the threshold and less than the threshold plus 2. Two consecutive checks can both fall inside that window, so addGold can fire twice for the same reward. Narrowing each window to start at the threshold (inclusive) and last 1 s matches the check interval, so one check lands in it. I prefer this over adding a "paid" flag per reward because it keeps the existing structure. Tick jitter at the boundary still needs a look.

The test in F13_Timers currently steps until gold changes and stops there. That hides a second payment. It should wait a fixed 3 seconds past 299.5 and assert gold rose by exactly 100. Random zombie and human spawning must be cancelled first so bites or knives don't move the gold meanwhile.